Dialogues misbehave when opened and closed in quick succession. If a dialogue is reopened while its close is still playing out, it can finish hidden instead of open. If a dialogue is closed and reopened before the next fixed update, the input blocker is cleared even though a dialogue is on screen, so clicks go through. A click-hold handler should also fire only for a real hold, never after a plain tap. The UI tests should cover all three cases.

The dialogue layer delays clearing the blocker on close. It schedules a callback with Run.NextFixedUpdate that sets BlockerActive to false, so input handled in that step still sees the blocker. The callback clears it without any condition. If OpenDialogue, Close and OpenDialogue happen back to back, the stale callback runs after the reopen and turns the blocker off while a dialogue is active. I plan to keep the one-step delay and have the callback derive the flag from _activeDialogues.Count > 0. Cancelling the pending callback on open would also work, but that means tracking a handle. Recomputing from the current state is simpler and stays correct however the calls interleave. The test should check both BlockerActive and the blocker graphic's raycastTarget, because clicks are only stopped if both are set.

The dialogue test covers the animation side of the same problem. It opens a dialogue, lets it settle, closes it, reopens it partway through the close, and then steps long enough for the open to finish. The dialogue and its companion should both be Opened and their game objects active. A close finishing late and deactivating a reopened dialogue is probably the failure here, but I still need to check how the close completion is guarded.

For ClickHoldHandler I'll rename the test to say the hold does not fire after a tap. It will tap, wait well past HoldTriggerDuration, and assert OnHold never ran. The existing checks about re-pressing and releasing onto Empty stay in place.